Each CManagedMAPIWrapper instance allocates a native CEMailSystem that is never released, so the native object and any strings it holds stay allocated until the process exits. Long-running callers that create many wrappers leak memory. The native side should be freed once the wrapper is collected.

Today the constructor calls CEMailSystem.New() and stores the pointer in m_pEmailSystem. The doc comment openly says the class never frees it, so every instance strands its native object. The fix is a finalizer that first calls ResetSendProperties, probably so the string vectors and other send properties the struct owns release their HGlobal buffers, and then frees the struct with NativeMemory.Free. A finalizer needs no change from callers, whereas an explicit Dispose would only help code that remembers to call it. I still need to check that New allocates in a way NativeMemory.Free can release, and update the doc comment to match.

ResetSendProperties probably goes through the string-vector setter, which frees the old m_pStrings before allocating a new one. When the array is empty, that setter should store null instead of calling AllocHGlobal(0), so resetting leaves no stray allocation behind. The loop does not run when there are no strings, and FreeHGlobal on a null pointer is harmless on the next reset. A test should create and drop many wrappers, force a collection, and confirm that native memory stays flat. It should also confirm that setting an empty list leaves m_pStrings null with a count of zero.